The fingerprint/password verification window can leave its device result callback registered after it closes when no fingerprint reader is present. Faults in the background fingerprint comparison task also vanish without a trace. On teardown, the face-recognition engine can be released while another thread is still using it. Closing should always clean up fully, without racing, and comparison failures should be logged.

Right now the close path calls DeviceCenter.delCallBackOfRes(CallBackOfRes) only inside the block that checks whether DeviceCenter.Instance.syFinger is non-null. So when there is no fingerprint device, the handler stays subscribed. Later results could then reach a closed form. I'm moving the unsubscribe ahead of that check so it always runs, while close(), resetting validationControl and cts.Cancel() stay conditional. The sibling verification forms get the same reordering. When an ArcSoft sdkKey is configured, releaseUnmanagedRes() currently runs with no synchronization. I'll wrap it in lock (theMutex), on the assumption that the detection path takes the same lock around engine use. That needs a quick check, because without it the lock buys nothing.

The continuation after comparisonTask ignores its task argument. If autoSearch throws, the fault is never observed. I'll take the Task parameter and call Logger.Exception(t.Exception) when t.IsFaulted, then keep the existing console message. Tests should cover these points: closing with syFinger null still unsubscribes the callback, a faulting autoSearch gets logged, and disposal doesn't overlap engine use.